The Promoción field on the inmueble entity is declared as an Int32. It sits with Provincia, Municipio and Comunidad, which are text names, and PROMOCION probably holds a name too. It should be typed as text, so that reading it does not fail or mangle the value.

Today _Promocion is declared with column PROMOCION and DbType.Int32. Its doc comment claims that code reading it must treat it as a number. The neighbouring pattern points the other way. Each code has a matching description field. CodigoPromocion (INMCODIPR) is the Int32 code, and Promocion should be its display name, just as Provincia, Municipio and Comunidad (INCDESCRI) are Strings. With the numeric type, a textual value probably fails to convert or gets coerced wrongly. The fix is to make it DbType.String and rewrite the comment so it says text. I do not drop the field or merge it into CodigoPromocion, because the code and the name are distinct columns.

Callers that read Promocion as a number, or cast it to int, still need a look, since they would now get a string. A null or empty PROMOCION should come through as empty text. A test should load a row with a non-numeric promotion name and check that Promocion returns that exact string, while CodigoPromocion stays an integer.